The options form's save and load code is cluttered with leftover noise: doubled parentheses around simple comparisons, a method-level exception variable that each catch block copies into before use, and a redundant integer conversion when showing the web service timeout. It works, but it is harder to read and review than it should be. I want this code tidied to ordinary idiomatic C# with no change in behaviour. Clamping on save, the error dialogs and the timeout shown in the form should all behave exactly as they do now.

Right now the save path clamps three numeric up-down controls before storing them. Each condition is wrapped in an extra pair of parentheses. saveCleanUpSettings declares a System.Exception ex at the top of the method. Each of its three try/catch blocks catches into ex0, assigns that to ex, and then passes ex.Message and ex to DisplayError.ShowError. The outer variable is used for nothing else. When the timeout is loaded, the else branch runs ServerTimeout through System.Convert.ToInt32 before dividing by 1000. The if branch just above already compares ServerTimeout directly against an int expression.

None of this is wrong, it is just noise. I'll drop the redundant parentheses. Each catch will bind its own ex directly. That means the method-level declaration has to go, because C# won't allow a catch variable to shadow a local of the same name in an enclosing scope. The three ShowError calls keep the same arguments and message strings, so the dialogs look the same. I'm not rewriting the clamps as Math.Max or moving them onto the controls' Minimum properties, because that would widen a cleanup into a behaviour change. While reading the clamps, I notice the second one checks updwnMaxLogSize but assigns 300 to updwnCleanVoices. That looks wrong and deserves its own look. This pass deliberately changes no condition or assignment target.

The one spot that needs care is the Convert.ToInt32 removal. It is only behaviour-preserving if ServerTimeout is already an int, which seems probable since the neighbouring comparison uses it bare. I need to confirm its declared type. If it were long, the assignment would still compile into the decimal Value. If it were a floating type, the division would no longer be integer division and the result would no longer convert implicitly into the decimal Value. Any other catch blocks in the file that use the same ex0 pattern are worth checking for consistency.

Tests should pin down that behaviour is unchanged. On save, a clean-voices value of 4 becomes 5, 5 stays 5, and a timeout of 0 becomes 1. When start, stop or the log MaxSize setter throws, ShowError still receives the same caption and the original exception. On load, a ServerTimeout below Minimum×1000 selects Minimum, and a value like 1500 still displays as 1.